Check-digit calculation fails when the multiplier pattern is a single digit. It is never repeated, so any number longer than one digit probably runs past the end of the weights. Single-weight patterns should work like longer ones, consistently across all the check-digit routines.

Right now the expansion runs only when `multipliers.Length > 1`. A one-character pattern skips the doubling entirely, and later per-digit weight lookups probably run out of range on any number longer than one digit. The loop bound, `number.Length / multipliers.Length + 1`, is also hard to follow because it is recomputed from the growing string on every pass. The comment misstates it: "21" with a 5-digit number actually doubles twice to 8 characters, not three times to 16.

I'll relax the guard to `> 0` and make the loop condition simply `multipliers.Length < number.Length`, with the comment corrected to match. That states the real goal. It is also what several sibling routines already do with a `while`, and they need the same guard change. The guard must stay above zero, because an empty pattern would never grow and would loop forever. Tests should cover a single-digit weight against a multi-digit number, "21" against five digits ending at 8 characters, and empty multipliers returning without hanging.